The test for choosing a blinds preset while the control is busy only checks that no busy message appears. It never checks whether the preset actually reached the server. It should prove that the stored blind value for the space stays unchanged, so that a regression that sends the preset is caught.

Today the test APresetChosenWhileBusyIsNotSent builds a RoomBlindsViewModel for "HP-1-MR3" with IsBusy set. It selects the last scene, runs SelectionChangedCommand, and asserts that IsBusyContent is null. That is indirect. A null busy message says nothing about whether a request went out. And if the last scene already matches the stored value, sending it would change nothing observable anyway.

I'll read the stored Space_Blind_Value for the space first, then pick a scene whose Value differs from it, so a wrongly sent preset would show up as a change. If the preset were sent, IsBusy would probably clear once the server acknowledged it. So I'll wait up to two seconds for !IsBusy with HeadlessPlatform.WaitFor, which needs the System and Xamarin.Forms.Platform.Android usings. In the expected case that wait just times out. Then I'll assert that the stored value still equals the earlier reading. I still need to check whether WaitFor throws on timeout; the test has to pass when IsBusy stays true.